This file still imports the old protocol worksheet, protocol-model-control and ModelHelpers namespaces. The editor is moving to new pages (recipe, script review, new from existing), and those imports hold it to the old code. The file should build without them.

The file imports Pelmemex.C1.ProtocolGen.ProtocolWorksheet, Pelmemex.C1.ProtocolGen.UI.Controls.ProtocolModelControls and ModelHelpers, alongside the namespaces it still needs: Ionic.Zip, the serialization namespaces, DevExpress reports, Newtonsoft.Json and the other ProtocolGen namespaces. The new views, such as ViewRecipe and ViewProtocolReview, work through ControllerProject and the C1Protocol* types rather than a worksheet model. So these three imports are probably left over, or they point at code that is being retired. I will drop just those three and keep every other import, since the zip, serialization and JSON handling visibly relies on them.

Before I remove them, I need to search the file for any type that only those namespaces provide, such as a worksheet class, a model control or a ModelHelpers extension method. An extension method would stop resolving, and the compiler error would point to a missing using directive. If I find one, I have to port that use to the controller-based types instead of keeping the import. There is no new behaviour to test. The check is that the project builds, and that the paths in this file for saving, loading and JSON behave as before.